The employee screen has no single server call that saves an employee. An employee is stored across several rows: the employee itself, its login user, its addresses and areas, and optionally its wholesale seller data. Saving them piece by piece can leave partial or duplicated data. I need one operation that checks the input first and then writes everything in one transaction. Name and user name are required. User names (ignoring case) and employee numbers must be unique. A new employee goes into a chosen branch, and wholesale seller data the user removed is deleted. The limits-per-unit calls should take the employee itself rather than a bare number.

Today the facade only handles the employee's limits per management unit. `GetLimitesUGEmpleado` filters by a raw `long idEmpleado`. `SaveLimitesUGEmpleado` deletes the employee's `EmpleadoLimitesUG` rows and re-saves the given lines inside `Store.InTransaction`. Nothing saves the employee record as a whole. The UI would have to orchestrate the user, the employee and the seller on its own, outside any transaction. I'll add a save method here that follows the same `Run`/`InTransaction` shape. I'll also switch the two limits methods to `EntityID<Empleado>`, matching the new loyalty-card lookup that takes an `EntityID<Empleado>`. The limits save still reads the id into a local before opening the transaction. Every caller that passes a long has to be updated, and I still need to find them.

Validation runs before any write and throws `BusinessException` with `BusinessRulesViolatedException`. The checks are: a blank `Nombre`, a missing or blank `User.NombreUsuario`, another `Usuario` whose `upper(NombreUsuario)` matches the trimmed input, and another `Empleado` with the same `NumeroEmpleado`. Both uniqueness queries exclude the record's own id with `<> @p1`. Editing an employee therefore doesn't collide with itself. For a new record the id is probably 0, so nothing is excluded.

Inside the transaction the order matters. If a branch id is given, I load the `Sucursal` by id in the same query context. The user and the employee point at each other. So I save the user first so it exists, then save the employee, then set `User.Empleado = e` and save the user again. The wholesale seller is a reference from the employee. If its `ChangeTracker.State` is `Deleted`, I clear `e.Vendedor` before saving the employee and delete the seller only after the employee is written, so no stored row still references it. Otherwise I save the seller first so the employee can reference it. Addresses and areas are collections on `Empleado`. I expect `SaveObject` to carry the tracked collections along, but that still needs a look.

I considered saving each part through separate facade calls. That keeps the rules simple, but a failure halfway leaves a user without an employee or a dangling seller. One transaction avoids that. Putting the validation outside the transaction keeps it cheap, though a concurrent insert could still slip past. The unique constraints in the database, if present, remain the final guard.

Tests should cover these cases. A blank name fails, and so does a blank user name. A user name that differs only in case from another user's fails. Re-saving an employee with its own user name and number succeeds. A duplicate employee number fails. A seller marked deleted ends up removed, with the employee's `Vendedor` set to null. After saving, the user's `Empleado` points back at the saved employee. The branch is set only when one is passed.